The column-drag code and nearby control code are harder to read than they need to be. There are redundant casts and cryptic local names. A behaviour-neutral cleanup is wanted so maintainers can follow the logic more easily, with no change to how drag images, sorting or layout behave.

When a column header drag starts, the code builds the drag image with ListViewPainter.CreateColumnHeaderImage. For columns in sortList it passes the column's sort order, and for others BetterListViewSortOrder.None, so the glyph only appears for sorted columns. The sort order is wrapped in an explicit (BetterListViewSortOrder) cast, which looks redundant: column.SortOrder is probably already that type. I'll confirm that before dropping the cast. The conditional expression still has to resolve to a single type, so if SortOrder were a different enum the code would stop compiling rather than quietly change.

This goes with the same cleanup elsewhere. Meaningless locals such as _gt, _gu, blt, bli_, lew and dictionary get descriptive names. The UpdateLayout parameters get names that match how GetContentBounds uses them, and "value == false" becomes "!value". None of this should alter behaviour. A test should check that the dragged header image still shows the sort glyph only for columns in the sort list.